When a freight request is saved, the ship-to state is read back by parsing the state dropdown's display text. This breaks or gives the wrong value if an entry isn't in the expected form. The saved state should be the correct abbreviation for the selected entry, and should reload to the same selection.

Right now ShipState is built by taking the selected StateCb item, casting it to ComboBoxItem, and splitting its Content text on '-'. The part at index 1 is treated as the abbreviation. This only works while every entry is a ComboBoxItem whose text has a dash with the abbreviation after it. An entry without a dash throws. A failed cast gives a null reference. An extra dash returns the wrong segment. Tying the saved value to how the list looks is fragile.

I'd rather derive the abbreviation from the index, using Utilities.Utilities.StateAbbrevToInt. I look for the pair whose Value equals StateCb.SelectedIndex and take its Key. That map probably also drives selecting the state when a record loads, so save and load would agree. One edge case: if no pair matches, FirstOrDefault yields a default pair, so ShipState becomes null rather than "". I still need to check that the map covers every combo index. A test should pick each state, save, and confirm the abbreviation reselects the same index on reload.